On the e-mail world, the bonus-puzzles week is not built like the other sections in the weeks list. Once a parent registers an e-mail, that week should unlock and show its five puzzles and super challenge. Tapping one should open the puzzle, so the reward the e-mail promises can actually be reached.

Right now EmailAndSeasonalWorld only builds the e-mail racer and the specials into weeksContainer. The EmailWeek object is a fixed child that the host scene builds directly under the world's weeksContent. It is never created through a factory, and nothing gives it a colour the way the racer gets binColor. The test wants its Thumbnails to hold 6 children after registration, and for ExerciseButton(Clone) to open exercise index 1 of week 0. Those thumbnails probably never get populated on the fixed object.

I'll add an emailWeekPrefab field and create the week with EmailWeek.Create(emailWeekPrefab, binColor) right after the racer section. I'll parent and scale it the same way, so it sits before the specials. The host then supplies that prefab instead of building the object inline, so scene lookups now target "EmailWeek(Clone)". The test should check that the PlayButton is gone after registration, the six thumbnails exist, and a click loads a puzzle.